The service wrappers call `ToString()` on an `id` that is probably already a string before adding it to the request parameters. The call adds noise and hides the parameter's real type. Each `id` should be passed straight through, and the requests sent to the server must stay exactly the same.

In each method of this file, I check `id` with `StringUtil.IsNotNull`. If that passes, I add it to `paramer` as `id.ToString()`. Otherwise the method takes its error path, either the generic error or a `LibBusPlaceReturn` error result, without calling the server. `IsNotNull` takes a string, so `id` is probably a string. Calling `ToString()` on it just returns the same value, which makes the call redundant. It also suggests a conversion is happening when none is. The fix is simply to pass `id` itself. I won't add any conversion helper, because nothing needs converting. The guard already rules out null, so there is no null edge case to keep.

The other service files use the same pattern, so I'll clean those up together. That includes the ones guarded only by `id != null`, where an empty string is still forwarded. Their guard behaviour stays unchanged. I'm also tidying the unneeded `flag` local in `IsNotNull`. A test should confirm that a non-blank id reaches the request unchanged and that a blank id still produces the same error result without any request.